The worker test for moving a worker to another factory checks only that the worker ended up roughly to the right of factory 2's view edge. That check is loose and could pass for a worker left in the wrong spot. The test should confirm the worker actually sits at a work point in the new factory.

Right now, after a worker is moved into the furniture workshop, the test asserts the workshop enum, the per-factory worker counts, and membership in factories[2].uiClass.WF. For position it only checks that transform.position.x is greater than Scene.ViewX(2) minus 10. That is a one-sided x bound. It says nothing about y or z, or about whether the worker is bound to a machine in factory 2. A worker placed anywhere past that edge would pass.

A tighter check is to assert that the moved worker's workPoint belongs to machine 2 via machinID. The test should also assert that its transform.position is within 0.25 units of workPoint.pos, using Vector3.Distance. Together these pin the assignment and the physical placement. The 0.25 tolerance allows small settling offsets. The rest of the test, setting state to rest and calling changeJob 1, stays as it is. This is test-only; I should probably still look at how machinID is numbered relative to factory indices.